The building editor cannot yet work with controllers' doors, the namespace-70 doors that the lockdown procedures read. For a given building I need those doors listed as building members, each with its name, controller name, site name, whether it belongs to the building, and whether it is marked for lockout. The editor needs two views: every door, with the building's doors pre-selected, or only the building's doors. Security administrators should see every door, while other users see only the doors they may read. This matters because lockdown setup depends on assigning the right doors to each building.

The models class already has a building-member query. It keeps an item when the user is a security administrator or when GroupSecurity.UserHasObjectPermission grants Read, with the class name taken from NamespaceClassNameMap. Nothing there yet gives door rows that carry their controller and site names, a selection flag, and the lockout setting. I will add a static method that takes the building id and an allDoors flag and returns BuildingDoorModel items. It opens a PremisysDataContext on the system connection string, so the file needs the TelmeVan.Premisys namespace imported.

I will not query once per reader. Instead I load the lookups up front. The building's door members go into a dictionary keyed by Node_Id. The node names for doors, SCPs and sites go into a dictionary keyed by a tuple of namespace and node id, because node ids can repeat across namespaces. The SCP-to-site ids go into a third dictionary. Then I walk AccessControlReaders once. The namespace is always Door, so the permission check can pass typeof(Door).ToString() directly rather than going through NamespaceClassNameMap. Keying the members by Node_Id assumes a building holds a given door at most once.

Several edge cases follow from this. A reader with no door node name is skipped. When allDoors is false, only members are kept. When allDoors is true, non-members come back unselected. A reader's SCP_ID can be null, so I fall back to -1; that lookup finds nothing, and the controller name, and with it the site, stay null. A site id can also be null, which again leaves the site null. The lockout flag is read only when the door is a member, so non-members always report false. Importing the Premisys namespace may make names like SIO ambiguous in places that also import other namespaces. Those spots probably need to be qualified, and they still need a look.

Tests should pin down several behaviours. With allDoors false, only the building's doors are returned, all of them selected. With allDoors true, every named door is returned and only members are selected. IsLockout should come from the member row and be false for non-members. Readers without a door node should be omitted. A reader with no SCP, or with an SCP that has no site, should produce null controller and site names. A non-administrator should not see doors they lack Read permission on.